When the local block list and the block list read from the buffer have different lengths, the comparison either throws (local shorter) or silently ignores the extra local blocks. I want a visible block-count mismatch in the comparison table and no exception.

The loop currently runs to readBlockList.Count and indexes localList[i] on each pass. If the local list is shorter, indexing throws, and the caller's catch shows its generic error message instead of a useful table. If the local list is longer, the extra blocks never get compared, and nothing tells the user. A count difference is a real mismatch, though the comment says only that the local list must be at least as long. So it belongs in BlockComparisonTable as a row with both counts, written right after the heading line.

I'll bound the loop by Math.Min of the two counts rather than throwing or returning early. That way the positions both lists share still get compared and reported, which helps locate where they diverge. Whether Math is in scope needs checking, probably through a System using. Tests should cover three cases: equal counts with no mismatch row, local shorter with no exception and a mismatch row, and local longer with the overlap compared.